The command-line options are stored in fields whose names do not match what they hold. The "profile" argument lands in a field called inputFilePath, and the "out" argument lands in a field called ProfileName. Anyone reading the code that uses them, such as the check that decides whether to apply a profile and prepare output files, gets misled. The fields should be named after what they actually carry, with no change in behaviour.

Right now the argument parser sets hasInputPath and inputFilePath when it sees "profile". It puts the "out" value into ProfileName. So ProfileName actually holds the output file name, and inputFilePath holds the path to a profile. The mix-up matters most in the code that tests ProfileName.Length == 0 together with _converters.UseTempFile before calling ApplyProfile and PrepareOutputFiles. Read literally, that check seems to be about a profile, but it is really about whether an output name was given. I'll rename the fields to hasProfilePath, profilePath and OutputFileName. That is a naming fix only. It is better than adding comments, which would leave the confusing names in every use.

Every reference has to be updated: the field declarations, the constructor initialisers that set them to empty strings, the parser cases, and the condition in the other file. Other files probably still use the old names too, so the build will surface any I miss. Nothing should change in behaviour. A test should pin that down. Passing "profile" should set the profile path and its flag. Passing "out" should set the output name. The apply-and-prepare branch should still run when no output name is given or when temp files are in use.